The response sender that pushes files to the CEZIH web service over RabbitMQ has reliability problems. If sending one file throws instead of returning a failed result, the background send loop can stumble and leave that file's entry in the in-progress table. Entries from successful sends are never cleaned up either. Ack messages arrive on other threads and read that table while the sender writes to it, with no coordination. Disposing the sender while it is still running can also tear down the queue and wait handles it is using. Sending, cleanup and shutdown should be robust against all of these.

Today the send loop takes a `ToOeResponse` from `_filesToSend` and calls `SendFile` directly. A failed `Result` is logged, and only in that branch does it call `DeleteFromQueue(fileData.Id)`. If `SendFile` throws, nothing in the loop body catches it. The visible catch handles `InvalidOperationException`, and any other exception escapes the body without the entry being removed. On a successful send, `DeleteFromQueue` is never reached, so `_fileSendProgress` keeps every completed transfer. That is a slow leak, and it means late or duplicate acks for finished files are still treated as known transfers.

My plan is to wrap `SendFile` in a try/catch. On an exception it logs through `_logger.LogException` and turns the exception into `Result.Fail(exc.Message)`, so the existing failure logging runs. Then I move `DeleteFromQueue` outside the failure branch so it runs after every attempt. The comment in that branch says a retry is impossible because we don't know where it broke. That still holds: the entry is dropped either way and the loop moves on.

The concurrency problem is `_fileSendProgress`. It is written in `SendFile` and read back after each wait for a header or content ack. It is also read by `CezihWsFileHeaderAckAction` and `CezihWsFileContentAckAction`, which are probably invoked from RabbitMQ consumer threads. It is most likely a plain dictionary, and unsynchronized reads during writes can corrupt it or throw. A concurrent dictionary would be cleaner. I'd rather not change the field's type without checking its declaration and other uses, so I lock on the dictionary itself at every access. That covers the assignment in `SendFile`, both read-backs, and the removal in `DeleteFromQueue`. The two ack handlers share one pattern, so I add a small private helper that does a locked `TryGetValue`. Note that the lock only guards the dictionary. The `ToOeResponse` objects the ack handlers mutate still need a separate check for their own thread-safety.

On shutdown, `Dispose(bool)` calls `StopSender()` and then disposes `_runStopped` and, presumably, the queue and the other events. If the sender thread hasn't finished yet, it may still block on `_filesToSend.Take(_ct)` or wait on ack events, and disposing them under it causes `ObjectDisposedException` or undefined behaviour. After `StopSender()` I check `_runStopped.WaitOne(0)`. If the run hasn't signalled that it stopped, I return without disposing. The cost is that those resources leak when the thread is stuck. I prefer that over crashing a live thread. I'm deliberately not blocking in `Dispose` with a long wait, because that could hang shutdown if a send is stuck waiting for an ack.

Edge cases: `DeleteFromQueue` already catches its own exceptions, so calling it unconditionally is fine. The ack read-back after a wait now happens under the lock, and if the entry is missing the indexer still throws. That throw is now caught by the new try/catch and becomes a failure result instead of escaping the loop. The ack handlers for a finished transfer now take the existing "unknown transfer" path, which logs an error and ignores the message.

Tests should pin down three things. After a successful send, the id is gone from the progress table and a later header ack is reported as unknown. A `SendFile` that throws is logged, the entry is removed, and the next queued file is still processed. Calling `Dispose` while the sender thread is blocked doesn't dispose the queue or events it is using. A stress test that fires acks in parallel with sends would also help catch any unsynchronized access I missed.